The "replay mission" and "warp" button hints in this mission script are looked up through a bare `LocString` reference. The GameView UI keys probably no longer resolve that way. The hints should pull their text from the game's UI string table so players see the right prompt when standing near a retry or warp point.

When the closest interactive's current dialog is `PersistentRetry` or `PersistentWarp` and that dialog is not active, this code binds the hint to `BuildStructure`. It then sets `ButtonHintText` via `Localization.Get(LocString.GameView_ReplayMissionHint, "")` or `GameView_WarpHint`. The unqualified `LocString` probably now resolves to a different type than the one holding these GameView keys. Voice-over calls elsewhere still use bare `LocString` with `Speak`, which suggests that name belongs to another table in these scripts.

A file-level using alias would look tidier. But it would clash with the VO usages that need the bare name, so I will qualify each UI lookup as `ArmadaData.LocString`. The conditions, the bound action and the empty argument stay the same. The identical block in the other mission scripts needs the same edit. So do the talk/inspect hints, the tutorial hints and the objective titles. The `Speak` lines still need a look to confirm they are meant to keep the bare name. A check should confirm the project compiles and that both hints show the correct localized text only while the dialog is inactive.